The bottom character slot arrays on ResultView (startCharSpriteGo, startCharSprite, startCharOutline, startCharPropLabel) start out with no size, so a fresh view shows no slots to wire in the inspector. They should come with one entry per bottom slot, matching the other view classes.

Right now ResultView declares startCharSpriteGo, startCharSprite, startCharOutline and startCharPropLabel as bare arrays. Until someone sets a size by hand, nothing in the declarations gives them any length. The doc comment already says these four are parallel, one entry per bottom character slot, so any code that indexes them by slot probably expects all four to share the same length. The view classes going in alongside this, like ShopItemView with its startNewSprite and startNewLvLabel and ShopSeleectView with startBtnSprite, give their per-slot arrays a length of five with field initializers. I'll do the same here and set each of the four to five entries.

The alternative is to size them at runtime in some setup method. Field initializers are better because the inspector sees the size directly. They also keep the parallel arrays sized alike by default. One edge case: if the view is serialized as part of a scene or prefab, the saved values probably win over the initializer, so existing assets still need a look. Any test should check that a newly built ResultView has four arrays of length five.